Tapping the samsara entry in the main city drops the player straight into the battle on the floor the server reports. The tower view is never shown, so players cannot see which floors they have climbed, which is open and which are locked, or choose a floor. The tap should first open the tower. It should list one floor per configured floor, mark the cleared, open and locked floors from the player's progress, and place the character on the last cleared floor. Tapping a floor should close the tower and enter that floor's battle with its countdown and monsters.

Right now OnGetSamsaraReply parses GetSamsaraResponse and enters the scene at once. It looks up s_samsara_tower_floor by msg.floor and returns if there is no row. Otherwise it builds a SamsaraSceneState with floorCurrent, floorReward and floorLastHp from the message, enters it, and sets BattleNameFrame.NowFloor and the battle time from the row's timeLimit. The SamsaraTower view already has what it needs: AddFloor with a state, FloorItems with Name, Head and Lock, a Character transform, and a "SamasaraTower_ClickFloor" event whose message is the tapped floor's index. No frame opens it from the reply, though, and it is only exercised by a direct-view test.

My plan is to split the reply in two. The reply handler will register and show a new SamsaraTowerFrame and pass it the response. The entry logic moves into a public MsgSamsara.EnterFloor(floorId, floorReward, lastHp), which keeps the null-row guard. The frame loops ids 1 through GetDataCount(). For each it calls AddFloor with state 2 when the id is below the player's floor, 1 when it equals it, and 0 above it. It then calls SetCharacterFloor(floor - 1). On ClickFloor it closes and unregisters itself, then enters floor index+1 using the stored response's floor_reward and last_hp. I keep the reward and HP from the response instead of reading them per floor, because the server only sends them for the player's current position. The loop assumes floor ids are contiguous from 1. GetDataById could return null for a gap, so that is probably worth a look. Letting the player tap a locked floor is a known open question; the UI may guard it.

The frame also needs close events, both a close button and the generic close, that unregister it. Otherwise Instance would linger.

The old direct-view test of SamsaraTower floors and records goes away; only its report part stays. The entry test should set up four floors with the player on floor 3. It should check that the names read "1" to "4", heads show only on floors 3 and 4, only floor 4 shows a lock, and the character is parented to floor 2. Tapping floor 3 should then spawn monster 501 and clear SamsaraTowerFrame.Instance. The existing state checks on floorCurrent stay as they are.